In the operator activity log's list, entries written under add, edit, delete, assign, remove-assign and password change or reset show no command name, because those commands have no row in the command table. Entries should show readable names for every logged command.

Today FillControls in the list presenter fills the view's operators, system objects and commands on every call. The system objects come from ISystemObjectProxyService.GetAll() and the commands from ICommandProxyService.GetAll(). The log is also written under codes such as ApplicationCommand.Add or SharedCommands.Assign, and those have no row in the command table, so the view has no name for them. I wrap the table's commands with OperatorActivityLogCommands.With, which appends the fixed names only for codes the table lacks. A matching table row wins and no code appears twice. Hard-coding the names in the view would leave the detail presenter without them, and that presenter needs the same fix.

The view's comment says it adds the object and command names to what it already has. Refilling on every FillControls call would therefore probably duplicate them, so a _namesFilled flag makes that happen only once. Operators are still refetched each time. A test should check that With keeps a table command whose code clashes with a fixed one, and that a second FillControls call does not fetch or pass the names again.